When the world server refuses one of the dummies' room joins, the dummy test tool stalls. Connections go strictly one at a time, and a refused join never lets the next dummy start, so the remaining dummies never connect. The tool also never counts as in the room, and the joined dummies never start moving. A refusal should count as that dummy being done, so the run carries on to the end.

ServerConnect waits with WaitUntil until joinCount differs from the value it captured, and only OnJoinedRoom bumps joinCount. OnJoinRoomFailed just logs the unit and the result code. So a refused join leaves joinCount unchanged and the coroutine waits forever, as its own comment admits. inRoom in Update compares joinCount with settingData.num, and movestart depends on the same count, so neither becomes true. I will make OnJoinRoomFailed increment joinCount and set movestart when joinCount reaches settingData.num, the same as a successful join. I am choosing this over adding a separate refusal counter or a timeout because the loop, inRoom and the userID calculation all key off joinCount already.

One edge case matters. OnConnect derives userID from startUserID plus joinCount, so counting refusals keeps the next dummy from reusing the refused dummy's ID. IDs stay unique because only one connection is pending at a time. inRoom now means "every dummy joined or was refused", and the comments on inRoom, OnConnect and the wait need to say so. A test should configure four dummies and have the server allow only the first and third users. It should then check that the tool reaches isConnection, that exactly those two users are in the room, and that the two joined dummies actually move afterwards.